On systems that use a comma as the decimal separator, this scaling converter misreads dot-decimal design values. It also throws when a binding hands it a null. The designer old value, the property value and each corner or center item are all parsed with the current culture, so a value like "0.5" can be read wrongly. Design data should mean the same thing on every machine. A missing input should simply give an empty result instead of an exception.

At the top, the converter calls ToString on values[0] and values[1] before checking for empty. A null in either slot therefore throws before the early return of "" can happen. After that, double.Parse runs with no format provider on myConstruct[2], on propertyValue, and on every item in cornerOldValues and centerOldValues. The existing comment already notes that a dot-decimal design value may misread on comma-decimal systems. The output side writes the scaled number with ToString and then replaces commas with dots, so the text it emits is always dot-decimal. Reading the same data with the current culture is inconsistent with that.

I'll pass NumberFormatInfo.InvariantInfo to each of those parses and drop the stale comment. That follows the invariant parsing a sibling converter already uses for the design height, and it is simpler than swapping separators by hand. The output formatting stays as it is. For values[0], I'll use an "as string" check. A null, or a non-string value such as an unset binding, then returns "" up front instead of probably failing later when the construct is split. values[1] is a double that gets cast, so I only make its ToString null-conditional. A bad value there still lands in the existing catch around the cast.

Tests should run under a comma-decimal culture such as de-DE. They should check that "0.5" as the old design value, and dot-decimal corner and center lists, scale the same as under en-US. They should also check that a null in either slot, or a non-string values[0], returns "" without throwing.